Nobody checks the access-management path from start to finish through the main window. An administrator opens Zarządzanie dostępem, adds a user with a password, gives him access to everything and the "pliki JPK" right. That user should then be able to log in with his own password, open the JPK browser from his menu, and get nothing from the e-Deklaracje menu. Today the rights grid for this program's node may not even list the JPK rights. This path should work and be pinned by a test, because it is how every real user gets set up.

The main-window tests already drive the program through `Run` with a splash step and a `Login(...)` step, and `UserLogin` covers refusals such as a database of another version. None of them creates a user through the editor and then logs in as that user. I want one test that runs twice in a row on a fresh database from `TestDatabase.Create()`. The first run is as admin and builds the user. The second is as jan and checks what his menus do.

In the admin run I open the editor through `mnuAdministracja_ZarzadzanieDostepem`. A small `Menu` helper reaches the `ToolStripMenuItem` field and calls `PerformClick`. `F_Uzytkownicy_Add` is modal, so I register its script with `Ui.Do` inside a `using (new Ui(...))` scope and then call `AddEdit(true)` on the open `F_Uzytkownicy`. The script fills login, name and password, saves, and uses "Dostępne wszystkie". It then switches `tabCtrl` to `tabPg3` and clicks cell (0, 0) of `dgAppRoles`. The first row there is "pliki JPK", and the click moves it from Brak to Pełny.

That row only exists if the rights tree handles this program's node. The `RENRONEX-JPK` branch builds the J/D/S/K list, so "GARRILIA" probably needs to share that case, and the earlier switch too. Closing the editor afterwards keeps the second run clean.

As jan I click `mnuJPK_SYRORIX_V7` and then `mnuDeklaracje_SYRORIX`. I record the type names of the MDI children and close them so the run can end. The assertion is exactly one child, `F_PrzegladanieEksportu`. That shows both that the granted right opens its browser and that e-Deklaracje, left at Brak, opens nothing. The login also has to accept jan's day and hours, which are probably unrestricted for a new user, so that should still be confirmed.